No test covers how a track whose stored status is "file not found" (local or UNC) resolves when it also carries a destination status such as unsupported Apple Lossless. We want it to resolve back to the stored not-found status, so a missing file is never misreported as a format problem.

InitializeStatus takes a stored MediaItemStatus and combines it with the track's LastKnownDestinationStatus to produce LastKnownStatus. The nearby tests cover destination-driven outcomes, such as the overriding-policy case with a Supported destination. None checks that a not-found status takes priority. A file that cannot be located is a more basic fact than whether its format is supported, so an UnsupportedAppleLossless destination should probably not replace FILENOTFOUND or UNCFILENOTFOUND. I still need to check that the resolution logic treats both not-found values this way, and not just one of them.

The test sets the destination to UnsupportedAppleLossless on purpose, because that is the value most likely to compete with the stored status. It initializes with FILENOTFOUND and asserts the result. Then it initializes the same track again with UNCFILENOTFOUND and asserts that. This covers both not-found variants and also shows that a second initialization replaces the earlier result instead of keeping it. No production code needs to change for this test.